Drop the feature that embeds a video's thumbnail as the front cover of downloaded mp3 files. Today an mp3 audio task may fetch the thumbnail and run an extra conversion pass to tag the file, but only when a setting is on and the build is not the limited edition. The wanted outcome is that an mp3 task always produces just the converted audio file, with no cover fetch and no tagging step, in every edition.

After converting an audio download, the task looks at four things: the format is mp3, ConfigurationManager.Instance.AttachImageToMp3 is on, GlobalConfiguration.Instance.Limited is false, and result.Image is not empty. When all hold, it calls AttachCover. That method writes the image next to the mp3 using DownloadPart and runs m_TasksManager.Convert to mux it in as an ID3v2.3 front cover. On exit code 0 the tagged file replaces the mp3; otherwise it is deleted. To drop the feature I take out both the call and AttachCover itself. ResultFilePath and OnCompleted then follow the conversion step directly. Making the condition stricter would leave dead code and an unused setting behind, so removing it outright is cleaner.

The test that checked a limited build produced an audio-only file and a full build produced "audio\nvideo" streams goes away with the feature. So does the test setup's reset of AttachImageToMp3 and its forcing of Limited. With no test writing Limited anymore, its setter can go from internal to private. The AttachImageToMp3 setting itself, and any settings UI bound to it, probably become unused. They still need a look elsewhere in the project. If a test is kept for this path, it should pin down that an mp3 task yields only an audio stream and never requests the thumbnail URL.